The full-spectrum colour-cycling lighting effect shows up under different effect identifiers on different devices. The SoloCast 2 Pro lists it as EFFECT_ID_SPECTRUM_CYCLE, while other devices use Rainbow, Spectrum, ColorCycle and similar names. So the same effect can't be recognised, labelled or carried over consistently across devices. The SoloCast 2 Pro should report this effect as the same shared effect type the other devices use.

In SoloCast2ProConfiguration, both GetSupportSWEffects and the hardware-effect list include EffectType.EFFECT_ID_SPECTRUM_CYCLE. A comment notes that the hardware and software lists are separate sets, yet this effect appears in both. Other device configurations are moving their own names for the same colour cycle to EffectType.Cycle: the Pulsefire mice (ColorCycle, Rainbow), the Cloud Alpha 2 Wireless, the microphones, keyboards and headsets (Spectrum, RAINBOW_SPECTRUM, LED_EFFECT_TYPE_SPECTRUM). I'll do the same here and replace EFFECT_ID_SPECTRUM_CYCLE with Cycle in both lists. I'll keep each entry in its current position and leave the rest of both lists alone.

Adding a separate mapping would leave two identifiers for one effect. Using the shared enum value directly is simpler. Anything else keyed on EFFECT_ID_SPECTRUM_CYCLE for this device still needs a look. That probably includes per-effect configuration dictionaries, the code that sends effects to the device, and saved profiles. Left unchanged, those would stop matching the lists. A test should assert that both lists contain Cycle and no longer contain EFFECT_ID_SPECTRUM_CYCLE. It should also check that the order and the other effects stay the same.